In the invoice grids, the key filters on editing cells stack up. Each time a cell is edited, another KeyPress handler is attached to the reused editing control. Handlers then run multiple times, and a filter from one cell wrongly carries over to another cell. Each edit should apply only its own filter.

The editing-control-showing handler attaches AllowAll when the column is 3 and otherwise probably attaches CheckKeyDigitForInvoice. This happens when the column is 34, the row is the last one, or column 10 is not "I". The grid reuses one editing control across cells, and nothing ever detaches these handlers. Every edit therefore adds more of them. A column-3 cell can end up with the digit filter, and an "I" row that should get no filter still inherits the earlier ones. The fix is to unsubscribe both handlers before the condition runs. Removing a delegate that was never added is harmless, so this is safe on the first edit too.

The same pattern exists in the sibling invoice form and needs the same fix there. The removals go before the column-10 read, so they run even when a null value throws. Tests should check that a key press fires a filter only once after repeated edits, and that an "I" row gets no filter.